Deleting a comment does not remove the comment or its replies. The votes get cleared and the article ID comes back, but the final delete targets a table with the wrong name, BrivaTia_Comments. It should target the news comments table that the rest of the statement uses. Then the comment and its direct replies actually disappear, and their votes are not dropped while the comments stay behind.

The delete command runs three statements in one batch. The first deletes from LanraVexnews_CommentVotes every vote whose CommentID belongs to the comment or to a row whose ReplayCommentID points to it. The second selects the ArticleID of the comment, and ExecuteScalar returns that value. The third is meant to remove the comment and its direct replies, but it names "BrivaTia_Comments" instead of "LanraVexnews_Comments". Every other table reference here uses the LanraVexnews prefix, so this is almost certainly a typo. Depending on the database, the batch probably fails on an unknown object after the votes are already gone, or it deletes from an unrelated table. Either way the comment rows survive and lose their votes.

The fix is to point the third statement at OwnerAndQualifier + "LanraVexnews_Comments" with the same WHERE clause. I'm keeping the order as it is: votes first, then the ArticleID read, then the row delete, so the subquery and the SELECT still find the rows. Only direct replies are covered, not deeper nesting, and I'm leaving that alone. A test should delete a comment that has a reply and votes, then check that both comment rows and their votes are gone and that the returned ArticleID matches. I'll also search the project for any other "BrivaTia" references.